When a file is copied from one PC to another, the queue only waits on the source machine when it gets a doorbell ("timbre") response. If it is the target PC that rings, the job uses up its doorbell waits on the wrong machine and fails. The job should instead wait until whichever PC is ringing answers, then finish the transfer.

Today, in the doorbell branch of TransferQueue, a RingingException sets the machine to wait on as job.Source ?? job.Target. For a PC-to-PC job that is always the source, even when the ringing comes from the target. The wait then returns right away because the source is not ringing. The retry hits the target's 503 again, and once more than MaxDoorbellWaits have been counted the job gives up. I want to wait on both sides: collect the non-null Source and Target and call WaitUntilAnsweredAsync on each in turn. The side that is not ringing answers immediately, so waiting on it costs almost nothing. This is simpler than working out which endpoint threw, and it keeps the existing limits. The job.Attempts decrement and the MaxDoorbellWaits cap stay as they are. If both sides are null the loop still breaks, and cancellation and a final RingingException still end the wait.

The test drives a real shared PC as the source and a scripted target built with EquiposTests.Contestador. That helper has to become internal. It also has to read the request body up to Content-Length, so the upload is consumed and the connection is not cut mid-upload. The queued replies are 503 on the upload, 503 again on the probe, then 200 "[]" and 200 "{}". The test asserts that the job ends Done and that every scripted reply was used.